Clicking a delivery worker's button does nothing when that worker's name is stored with trailing spaces. The button shows the trimmed name, so the click never finds the worker. Clicking any on-duty worker's button should select that worker, whatever padding the stored name has.

The click handler finds the worker by running mLstDeliveryMan.Find and comparing EMPLOYEE_NAME exactly against imgBtn.Text. The button text is the TrimEnd() form of the name. When a name is stored with trailing spaces, probably from a fixed-width column, no worker matches. delMan comes back null and the handler returns quietly. The fix is to compare the same form the button shows: trim the stored name inside the Find predicate. The other option is to stop trimming when the button text is built. That would put padding on screen and change the display, so I won't do it.

Duplicate names still resolve to the first match, and the comment should keep saying so. If EMPLOYEE_NAME can ever be null, the TrimEnd call would throw, so that needs a look. A test should show that a name with trailing spaces is now found by its trimmed button text, and that a name without padding still matches as before.